Generic methods declared in interfaces are rejected today as "not supported". As a result, a class cannot implement or explicitly implement an interface method such as `T Get<T>(T x)`, and it cannot override a generic method. We want these declarations to compile. Implementations and overrides should match by signature, and diagnostics should print the method's type parameters.

`SameParameters` compares each parameter type with `IsNot`, which is reference identity. That works for ordinary types. For a generic method it fails: the interface's `T` and the implementing method's `T` are different type parameter objects, so the parameters never match. It also ignores how many type parameters each method has. Return-type checks for overrides and interface implementation use `Is` in the same way. I will route all of these through a structural comparison, `MethodSymbol.SameType`. It treats method type parameters as equal by position, and it recurses into arrays, byrefs, pointers and constructed generics. I will also require equal `GenericArity`. This keeps `Sub F(Of T)(x As T)` apart from `Sub F(x As Object)`, and `F<T>` apart from `F<T,U>`. I prefer this to substituting one method's parameters into the other's types, which would mean building new types just to compare them.

`Signature()` currently prints type arguments only for constructed methods. Definitions, which have `_typeParameters` but no arguments, show no `<T>`, so error messages lose their generic part. It should fall back to the type parameters. Tests should cover implicit and explicit implementation of a generic interface method, `T[]` and `List(Of T)` parameters, an arity mismatch that gets reported, and the text of the signature in error messages.